The operation centre retag page names everything from our own code through plain Melreza.Core paths, written inside its own nested Melreza.Core namespace. As other parts of the app grow, those paths can bind to the wrong thing or stop compiling, depending on what else is called Melreza. The page should always reach the root namespaces it means, including the business interfaces it needs, so it keeps building and behaving as before.

Today the using directives sit inside namespace Melreza.Core.Views.Pages.Operation.OperationCenter, and the retag list refresh refers to Melreza.Core.Views.CustomControls.ContentButtonPage by its full name, both to hide old buttons in MainStackPanel and to build one per movement in RetagList. In C#, a name written inside a namespace is looked up from the innermost enclosing namespace outward. So if any enclosing namespace holds a type or namespace called Melreza, it shadows the root one, and Melreza.Core... no longer resolves. Other files in this work probably bring in such a name, and the notification centre page gets the same treatment. The page also probably now needs a manager interface from Melreza.Core.BU.Interface, which is not imported yet.

I prefix each Melreza using and both ContentButtonPage references with global::, and add the BU.Interface using. That pins every lookup to the root whatever gets declared later. I could move the usings outside the namespace or rename whatever clashes, but moving them changes how the remaining names resolve, and renaming reaches into code I would rather not touch. The global:: prefix is local and exact. Behaviour should not change: the hide-then-clear on the main thread and the button arguments stay as they are. I still need to check this file for any other unqualified Melreza paths. The main check is that the project builds. A quick run should show one button per movement and the no-movement message when the list is empty.